Callers want to wrap a managed byte array as LQData, either sharing the caller's array (Reference) or working on a copy (Copy). Today reading and writing a byte-array buffer goes through unmanaged entry points. The copying should happen in managed code, with bounds clamped to the array's size.

Right now DotNetByteArrayDataBuffer_read and _write take the array back out of its GCHandle. They then call read_array_data and write_array_data, which this partial Module class declares as unmanaged externs next to lock_array_segments. The buffer fields are also reached through raw offsets 8 and 12. I'm giving the struct named fields, m_Array and m_Size, and writing read_array_data and write_array_data as managed methods in another part of Module. Because Module is partial, keeping the extern declarations here would define the same members twice. So those two go, and lock_array_segments stays extern since I'm not touching locking.

Each copy pins the array for the duration of the copy. The count is the smaller of des_len and size minus the offset, and it is 0 when the offset is at or past size. A test should cover these cases:
- a read starting past the end returns 0;
- a read that runs over the end is cut short to the remaining bytes;
- a write is cut short the same way;
- Reference changes the caller's array, while Copy leaves it untouched;
- the last release frees the GCHandle.